The enemy-spawning loops in SpawnerScript are hard to read. Loop variables and locals go by names like `go`, `go2` and `g` that say nothing about what they hold. The code also takes detours such as `go2.gameObject` and `player.gameObject.transform`. Please tidy both spawning loops, the initial one and the per-wave one, so a reader can see at a glance which object is the spawn site and which is the new enemy. Spawning behaviour must stay exactly the same.

Right now both loops walk over `spawnSites`, which is filled from objects tagged "Spawner". For each site they instantiate the "R_1" prefab from Resources, fetch its `EnemyAIVer2`, move it to the site's position, and wire up `player` and `playerPos`. The names `go`, `go2` and `g` hide which object is the spawner and which is the enemy. Reaching `transform` and `gameObject` through extra hops makes it look as though something unusual is going on when nothing is.

I'll rename the loop variable to `spawnSite`, the instantiated object to `enemyObject`, and the component to `enemy`. I'll also drop the redundant hops. Calling `GetComponent` directly on the GameObject is the same as going through its `.gameObject`. A component's `transform` is its GameObject's transform. If `player` is itself a component or GameObject, `player.transform` gives the same thing as `player.gameObject.transform`. All of these resolve to the same objects, so behaviour doesn't change, and the null cases, a missing prefab or a missing component, fail where they already do.

The two blocks are identical, and it's tempting to pull them into one helper. I'm keeping this to renaming and simplification so it stays obviously behaviour-preserving; extracting a shared spawn method can come later. To check it, I'd spawn in a scene with several tagged spawners and confirm that each wave places one enemy per site, per iteration, at the site's position, with `player` and `playerPos` pointing at the player.